The under-construction blood wall interaction on the second floor builds its file window with an option the window recipe probably does not accept. The project should build again, and the interaction should still open the blood wall file, tie it to the Mall, and dismiss itself when that window closes.

The interaction takes the file's data, software type and path. It builds a WindowRecipe with NextRooms spawning, ignoreExistingInstances set to true, Mall as the dependant software and DismissInteractable as the close callback. It also passes focusWindowOpen: false. As far as I can tell, the recipe's constructor has no parameter by that name, so the call probably does not compile. Other call sites have the same problem: the file dialog passes focusNewWindow: true and the security question input dialog passes isEphemeral: true. Those need the same cleanup. The file dialog already focuses itself through SetupAndFocusWindow.

I could add a focus flag to WindowRecipe instead. I am not doing that, because nothing would read it and the recipe would grow for no reason. The simpler fix is to drop the stray argument and keep everything else the same.

I still need to check how focus behaves by default for NextRooms windows. If the blood wall window now takes focus, is that acceptable? A test should check three things: the window opens with the Mall dependency, closing it triggers DismissInteractable, and the dialogue replacement still uses the localized file name plus ".stp".